The catalog photo test opens a picture into the front view and clears it, but it never checks what happens when the style is updated with a photo on it. An updated style should keep its front photo. The file should land in the Photos folder for the garment type under the Summary reports path, and the image should be stored in StylePhotos. Reopening the style should show the picture again. Saving and reloading photos is what users rely on, so this path needs to work and needs a test.

Today the test writes a 240-pixel source bitmap into a temp folder. It points the file dialog at that bitmap from the Photos tab, checks that the copied front view has the right width, and then clears it. It expects the message sequence "file:" plus the source, followed by the clear confirmation. Nothing exercises Update, so a photo that is never written on update, or that cannot be reloaded afterwards, would go unnoticed. The sibling project's test gains the same coverage.

The update folder comes from GetReportsFilePath("Summary", …), joined with GetGarmentTypeName and "Photos". That path is probably relative. The save in modStylePhotosDBRecords and the picFront/picBack/picSide loads in modCatalogForm both take the raw concatenation of folder and view name. I expect relative paths to be what breaks the save or the later load, so I will pass them through IO.Path.GetFullPath at those call sites. I could instead rework how sStylePhotoFolder or the image path is built. Normalizing right where the file is written or read is narrower, though, and leaves the FileInUse and File.Exists checks as they are. The test computes the expected folder the same way and applies GetFullPath, so the comparison is like for like.

In the test I place the update between the open step and the clear step. The test data has no such Photos folder, so I create it first. I set FitStart.Answer to 2 to confirm, click btnUpdate, and pump. Then I assert that the file exists in that folder. I reopen the style with GetOpenStyleName(StyleName, 1) and check three things: FrontView still names the photo, picFront has an image, and StylePhotos returns a byte array for Image1Data. The boxes should read the file entry, then "Update <style>?", then "This style has been updated." After that I clear the boxes. Reopening may move the form off the Photos page, so I select tab 2 again before clearing. The clear step's expected boxes then shrink to only the confirmation text.

Cleanup has to survive a failure partway through. sUpdated is declared before the Try and starts empty. The Finally deletes the updated file only when that path was set, and always deletes the StylePhotos row for the style. Without that, a later run would find a leftover image and could pass without the update ever having written one.